The live-event time ranges are read through a scattered set of near-duplicate accessors. Some screens ask for remaining time, others for remaining hours, an open-ended flag, or a clipped elapsed value, so it is hard to tell whether the card, focus and lobby screens agree on when an event unlocks or ends. The event card should read its primary and secondary ranges the same way the rest of the app does. Its lock countdown, unlock moment, end-of-event switch and displayed clock text must behave exactly as they do now.

The card reads event timing in three places. When it sets up a live event, it checks whether the SecondaryRange still has time left (greater than 0). If so, it shows the locked overlay, writes the countdown into liveEventLockedTimerText and openPopUpTimerText, and returns, leaving _isUnlockEventActive false. In Update, once the PrimaryRange has under one second left, it sets b_UnlockCommonEventTimerExpired and hides tagTimerCurrentValue. Until then it writes the primary countdown into tagTimerText. While locked, Update keeps refreshing the secondary countdown as long as at least one second remains, and otherwise falls through to the unlock path. Every one of these reads goes through GetRemainingTime on the range object.

The problem is not in the card's logic. The range type is reached through several accessors that overlap. Elsewhere, callers use an unclearly named method, GetClippedRealSecondsPassedFromStart, GetRemainingHours and IsOpenEnded, all to answer roughly the same question. I am bringing those callers onto a single GetRemaining accessor, along with IsFinished for the "done" check. The card should use the same one, so the remaining-time question has one answer across the card, the focus view, the account bookkeeping and the lobby auto-open logic. I am not adding a wrapper or keeping GetRemainingTime as an alias. Leaving the old name alive would keep the overlap that this work is meant to remove.

For this file the replacement must return seconds, as a float, just as the card already assumes. The value goes straight into AppUtilities.FormatClockSeconds after an (int) cast, and it is compared against 0f and 1f. If GetRemaining returned any other unit, the countdown text and thresholds would be wrong. So I need to confirm its unit and that it does not go negative in a way that changes the > 0 lock test. The lobby callers previously compared GetRemainingHours against 614 and 1. That comparison still needs a separate look, because it is a different unit question from this file's.

The threshold pairing must survive untouched. The end timer trips at < 1f and the lock refresh continues at >= 1f, so the card never shows a zero clock. With 0.6 s left on the primary range it switches to the ended label. With 0.4 s left on the secondary range it unlocks rather than displaying zero. The initial lock test is still > 0f, so a range with between 0 and 1 second left at setup shows the locked overlay and then unlocks on the next Update. The -70/+70 layout shift guarded by its flag is unaffected because only the accessor name changes. Every call site in the card must switch, or the file will not compile once the old name is gone.

Tests should pin the boundaries with a controllable range. Secondary remaining at 0 means no lock at setup. A small positive value at setup locks the card and then unlocks on the first Update. At exactly 1.0 the card stays locked and shows the clock. Primary remaining at 1.0 still shows a countdown, and at 0.6 it shows the ended label exactly once. The formatted text should match the whole-second truncation of the value GetRemaining returns.